The iOS image helper has no test of its own. It needs coverage for rendering SVG, saving a code to a temp file and reading it back, handling bytes that are not an image, and saving to the photo album. That way, breakage in the iOS path, such as byte-array decoding, gets caught.

Today the iOS ImageHelper decodes byte arrays by passing the raw array straight to SKBitmap.Decode. I want to route it through a MemoryStream instead. That makes byte-array decoding go through the stream overload. Garbage input should probably come back as a null bitmap rather than blowing up. I'm not certain how ToBinaryBitmap handles a null decode, so I still need to check that it produces something BarcodeDecoding.Decode turns into null.

The test uses the existing TestApp.Start and resolves IImageHelper through DependencyService. It then checks four things. GetSvgImage output contains "<svg". A QR code saved with SaveImageToTempFile decodes back to its original text. A three-byte array decodes to null. SaveImageToAlbum with a CODE_128 code completes and leaves a "photo saved: code_" entry in UIKit.Device.Log. I clear the log first so an earlier test can't satisfy that assertion.